The state machine measures elapsed time from when the machine started, not from when the current state was entered. After the first threshold passes, a state that advances on a timer switches again on every frame. Each state's timer should begin at its own entry, so per-state durations behave as written.

At the moment `stateStartTime` is set only in `Start`, and `EnterState` never touches it, so the elapsed time given to `Advance` keeps growing across transitions. The doc comment says so: a machine started at 1000 and advanced at 1350 gives 350 to a state entered at 1300. In the test scene, state1 returns state2 once time exceeds 300. Because the count never resets, every state after the first sees a value already past its threshold and leaves at once. The fix is to record the time in `EnterState`, before `currentState.Enter()` runs. That covers both `Start` and every transition, so the assignment in `Start` can go.

The comments on the machine, on `State.Advance` and in the test scene need to describe entry-relative time. The debug job test should check both sides. The stop message must not appear within about a second, since each state now stays 300 ms, and it must appear after a further wait of about 2.5 seconds.